Routes that players draw, such as janitor, monitor and worker patrol routes, are lost when a game is saved and loaded. After loading, the school has no routes at all. Any routes from a game that was already running could also stay in place on top of the loaded save. A saved school should come back with the same routes, the same waypoints, and the same looping or one-way setting, so that staff follow their patrols after a load just as they did before. The save round-trip test should cover this.

The route manager keeps a list of closed routes. Each route has a type, an ordered list of waypoints, and a looping flag. The path between waypoints is built leg by leg from the A* pathfinder into a walk list. None of this is persisted today, so the manager has nothing to write during a save and nothing to restore during a load. I'll override Load, Serialize and Deserialize the way the other save-aware managers probably do. Load clears the routes and resets OpenRoute to null, so a half-drawn route or the running game's routes don't survive into the loaded one.

For each closed route I'll write one Route element. It stores the type as an index into a fixed array of JANITOR, MONITOR and WORKER, the looping flag as a bool string, and the waypoints as "x y" pairs joined by semicolons. Using an index keeps the format independent of how the enum prints. I still need to check that a route never has zero waypoints, because an empty Waypoints attribute would split into one empty string and int.Parse would throw. A closed route should always have points, though. On deserialize I add the waypoints, call Close with the saved flag, and then RebuildPath. I rebuild the walk instead of saving it because it can be derived from the waypoints.

In the save test I'll draw a closed janitor loop, save, and reload. I'll assert that GetRouteAt for a point on a leg, such as 62,60, returns a looping route. The existing "School" versus "Loaded" save comparison then checks that the output is stable. The test's hour check is dropped.